The framework's forms (Main, Disclaimer, Register) show the wrong or empty product title, company and disclaimer text. Values that the application sets on the framework's static settings never reach the place where those forms read them. The forms should show the configured product details.

Right now the static ProductId, Title and Company setters in Brarira.Framework only write their private backing fields. The disclaimer text stays in _disclaimer. The Main, Disclaimer and Register forms, though, read the product from Brarira.Framework.CE.Program. That class is probably never updated, so the forms show defaults or blanks. The simplest fix is to forward each value in the setter. Whenever ProductId, Title or Company is assigned, CE.Program gets the same value, and I push _disclaimer across right before the Disclaimer form is constructed. I'd rather not rewrite the forms to read from this class, because other callers of CE.Program could depend on it.

I still need to check that CE.Program exposes settable ProductId, Title, Company and DisclaimerText members. Those probably have to be added in that file. Values set before any forwarding existed won't be mirrored, so the order of assignment matters. A test should set the three properties and a disclaimer, then assert that CE.Program holds matching values when the Disclaimer form is built.